The waste-machine application form has no way to pick which machines are being applied for. The user has to fill in each detail row by hand. Adding a row should instead let the user choose from the project's own machines and fill the details automatically. This saves typing and avoids wrong machine references.

WasteMachineAppCtrl today has only a constructor, so the Add menu falls back to the base control's Menu_Add_Click. Probably that adds a blank sub-row. Nothing there ties the row to a real machine in the ledger. This matters because the scrap-record screen now picks machines by looking for JX_MachineBill_Sub.MachineID in bills of type WasteMachineAppInstanceBiz for the same PrjID. So each application row must carry a real MachineId.

I override Menu_Add_Click the way I am doing for the transfer bill. It opens FixedMachineSelectDlg scoped to the bill's PrjId, taken through IPrj. For every MachineInfo the user selects, it appends a WasteMachineAppItem to SubList with MachineId, MatID, MatCode, MatName, MatType and MatUnit (from MatUnits). A multi-select dialog fits because one application can list several machines. If the user cancels, nothing is added. A test should check that every selected machine gives exactly one row with the matching MachineId, and that cancelling leaves SubList unchanged.